The recycling window component is hard to read. Its loops that build recycle request lists use single-letter locals such as `d` and `c`, and the clone in the row-building code carries a cast that does nothing. A reader has to trace each loop to work out what `d` is. I want this file tidied to match the cleanup happening across the other UI window components. The tidying is clearer local names and dropping the redundant cast, with no change in behaviour. The requests sent to `RecyclingProxy`, the selection lookup and the cloned rows must stay exactly as they are.

The component builds several request lists the same way. It walks one of the selection lists (`mListChooseRecycling`, `mListChooseRecycling1`, `mListChooseRecycling99`), creates an `NGAckShopItems` for each entry, and stores the ID and count cast to `uint`. It then hands the list to `RecyclingProxy` once the proxy retrieved through `Facade.Instance` is non-null. In every copy of that loop the new item is called `d`. Another loop fills `mIdCountLists` from `proxy.equipRecycle.vecItemRecycle` with an `IdCount`, and that is also called `d`. `GeyInRecyclingList` keeps its result in `c`. None of these names says what the value is, and the same `d` standing for two different types makes it worse.

I'll rename by role. The `NGAckShopItems` locals become `shopItem` and the `IdCount` local becomes `idCount`. The variable in `GeyInRecyclingList` becomes `match`, because it holds the entry whose `Show` equals the requested id. The other window components are getting the same kind of treatment, for example `l` becoming `listener` and `t` becoming `parent`, so I'm following that convention. Extracting a shared helper for the near-identical request-building loops would cut more duplication. I'm not doing that here because it goes beyond naming and would reshape several handlers, including the two nested ones around line 3070 and line 3104. This pass should stay mechanical and easy to review.

One thing to keep in mind about `GeyInRecyclingList`: it does not stop at the first hit. It keeps overwriting the result, so it returns the last matching entry. When nothing matches it returns a freshly constructed `Shopitem`. The rename must not alter either behaviour. Calling it `match` does not mean it returns the first match, and I'm not touching the loop. The method name itself also looks misspelled, but renaming it would ripple out to its callers, so I'm leaving it alone.

For the clone of `mCopyLanLie`, I'll drop the `(GameObject)` cast in front of `UnityEngine.Object.Instantiate`. That only holds up if `mCopyLanLie` is declared as `GameObject`, so that the generic `Instantiate` overload already returns that type. The other files make the same simplification with `godOriginal` and `items`. I still need to confirm the field's declared type in this class before I rely on it. If it is typed as `Object` or as a component, the cast has to stay. The parent assignment and the position offset after the clone stay as they are, and so does the comment saying each clone sits (i + 1) spacings to the right.

Every renamed local is scoped to its own loop body or method. I need to check that no name collides with something in an enclosing scope. That matters most in the nested handler blocks, where C# rejects a local that shadows another local in the same method. A quick search for `shopItem`, `idCount` and `match` in the affected methods will settle that. Nothing outside this file depends on these locals, so no other file needs to change because of this one.

There is no new behaviour to test, so what tests should pin down is that nothing changed. For each recycle path, the list handed to `RecyclingProxy` should carry the same `unItemID` and `nBuyCount` values, in the same order, as the selection list it came from. `mIdCountLists` should mirror `vecItemRecycle`. `GeyInRecyclingList` should still return the last entry whose `Show` equals the id, or a default `Shopitem` when there is none. A build of the project is the main check that the cast removal and the renames compile cleanly.